UserCreateRequest's string form prints the password and SSO token verbatim. Anything that logs or displays the request therefore leaks credentials. The string should still show whether a password or token was supplied, but never their actual values.

Right now ToString on UserCreateRequest formats every field straight into the output, including Password and SsoToken. The comment even warns that they are written out in full. Any debug log or exception message that includes the request ends up holding the plain credentials. I want to keep the overall shape of the string so existing log readers still see the same field layout. Only the values of those two fields should change.

I'll replace each value with "***" when it is set and an empty string when it is null or empty, using string.IsNullOrEmpty. That keeps "was a password supplied?" visible for debugging without exposing anything. I'm not dropping the fields entirely because that information is useful. I'm not masking the other fields either: Name, Email and SsoType are not secrets here. GameCenterAuthRequest is still formatted through its own ToString, which probably needs a look for the same issue. The comment gets updated to match. A test should check that a set password or token never appears in the output, that "***" does, and that null or empty values give an empty slot.